The role brief info panel, which the world hub is about to start showing, has two faults. When it is torn down, its two UI-to-UI listeners (visibility toggle and face image change) are not actually unregistered, so stale handlers can still fire. And when the buff list shrinks and then grows again, buff icons that were hidden earlier never come back. Both should behave correctly.

In the teardown, `SetViewVisible` and `RefreshFace` are subscribed to "U2U_Role_BriefInfoUI" and "U2U_Role_ChangeFaceImage", but they are removed with `RemoveL2UEventListener`. That targets the logic-to-UI messenger, so the U2U subscriptions stay registered and can call into a destroyed panel. Both calls need the U2U remove. `EventManager` only has a generic `RemoveU2UEventListener<T>`, so I also need a non-generic overload that takes a plain `Callback` for `RefreshFace`.

In the buff refresh, when `m_BuffItems.Count > m_ShowBuffDatas.Count`, the loop starts at `m_ShowBuffDatas.Count` and only deactivates the surplus items. Items below that index are never reactivated. So after going from few buffs to more (still fewer than the pooled items), some slots that should show stay hidden. Looping from 0 and setting each item active to `i < m_ShowBuffDatas.Count` fixes this in the same pass. The else branch still needs a look to confirm it activates what it reuses.

A test should shrink the buff list, then grow it while it stays below the item count, and check that exactly the first `m_ShowBuffDatas.Count` items are active. A second test should broadcast the U2U events after teardown and check that neither handler runs.